The pension manager combo currently lists only the individual pension managers, so a report can't be run across all of them at once. The pension report also has no way to get the pension lines of a single payroll: each employee's pensionable amount, employee and employer contributions and total. Those figures should follow the pension rates set in the tax configuration, and be zero when pension is switched off.

Today GetPensionManagers just hands back the PensionManager entities from Payrolls. A combo bound to them has no "all" entry, and the caller has to know the entity's fields. I'll map each manager into a ListItem, with Id taken from the manager's Id, Description from Name and Key from Code. Then I insert a sentinel at the head, with Id -1 and the text "All Pension Managers". That fits how the -1 convention is used elsewhere in the repository. Any caller that relied on the returned entities probably needs a look.

For the pension lines I'll add GetPensionWages(payrollId), with payrollId in yyyyMM form. It runs the shared GetPensionWagesQuery, which takes four parameters: the payroll, the employee rate, the employer rate and the PensionDeduction premium. The rates come from TaxConfigurationService().LoadConfiguration()?.Pension. A null configuration, a null pension section or a disabled section must all give rates of 0 rather than throw. That way the report still lists staff, with a zero employer contribution. The employee contribution is read from the wage's own deduction items, not recomputed, so it matches what the payroll actually wrote. Tests should cover the sentinel being first and the disabled case giving a zero employer contribution. They should also check that staff with no pension items still appear, with zeros.